Code in the RalriLia namespace still calls its string helpers for formula and text handling through SolGeneral: gfRemoveForCalc when evaluating quantity expressions, and gfLenH when sizing the text columns of the pillar label box. Those helpers are now meant to be reached as Prinevik.PrinevikGeneral, and the rest of the project is moving its callers the same way. This file should call them by that name too, so it stops depending on the old location. Evaluated quantities, rounding and box widths must come out the same as before.

Two places in this file depend on SolGeneral. The first builds the value from KeyValue.Value: it strips the text with gfRemoveForCalc, evaluates it through SolGlobal.gCalc, rounds it to DecPoint with AwayFromZero, and keeps it only if it is not zero. The second sizes the label box. It measures _WriteTextLength and _WriteTextArea with gfLenH, once for the entry text and once for the formula text, and multiplies the larger count by TextWidth. The need is not a bug in this logic. These helpers are to be reached as Prinevik.PrinevikGeneral, and other files are switching in the same pass: Util, cCmd_DrawingGirderAndWall and CopySolSan now call gfRemoveForCalc, gfSanMaxCon, gfSanReSet, gfIsThere and gfLenH through that name.

I use the fully qualified Prinevik.PrinevikGeneral at each call site. An Imports line or an alias would be shorter, but the other files qualify each call in full, and I want this file to match them. It also leaves no doubt about which module is meant while both names may still exist. Only the qualifier changes. The arguments, the rounding mode, the zero check and the Math.Max over the two lengths all stay as they are.

The remaining risk is whether the Prinevik versions behave exactly like the old ones. That still needs a look, for example how gfLenH counts wide characters such as Korean text, and which characters gfRemoveForCalc strips. A test should pin this down. With DecPoint 2, a value of 0.005 should still come out as 0.01 and be kept, and a value that rounds to zero should still be dropped. The box widths for a mixed Korean and ASCII label should be the same as before.